When the gun is turned, shots still fly as if it faced its default direction, and the muzzle flare comes out skewed. Bullets should leave along the gun's actual facing, keeping its height. The flare should keep its prefab tilt, with only its yaw relative to the gun zeroed, so firing looks right at any heading.

Right now the emitter copies the x, y and z parts of the gun's rotation quaternion into the bullet's rotation one at a time. That leaves the bullet's own w in place, so the result is not the gun's orientation and is usually not a valid unit quaternion. A gun yawed 90 degrees therefore fires on the wrong heading. The flare has a similar problem. The code sets the quaternion's y component to 0 in localRotation, treating a quaternion component as if it were a yaw angle. That distorts any tilt the flare prefab carries.

For the bullet, the simple answer is to assign this.transform.rotation whole, since no single component should be kept. For the flare, I want to zero only the yaw, so I'll work in localEulerAngles: read it, set y to 0, and write it back. The test should yaw the gun 90 degrees and give the flare prefab a 30-degree x tilt. It should then check that the flare's local euler x stays at 30 and y is 0, and that the bullet moves along +x while z stays at 1.